Two crashes need fixing. The location-filter dialog can crash when it is shown after the current activity has been finished or destroyed. Requesting an in-app review succeeds, but the flow then fails to launch because the review info is read wrongly. Users should get the filter dialog only when the activity is alive, and should actually see the review prompt.

The filter dialog code posts work to `Platform.CurrentActivity` with `RunOnUiThread` and then builds an `AlertDialog` against that activity. By the time the callback runs, the activity may already be finishing or destroyed, and showing a dialog then probably throws a window/token exception. The fix is to bail out at the top of the callback using the existing `IsActivityDead()` extension. I check inside the callback rather than before posting because the activity's state can change between posting and running. The review completion listener casts the task object `p0` itself to `ReviewInfo`. The `ReviewInfo` is the task's `Result`, so the cast fails and `LaunchReviewFlow` never gets valid info.

I am keeping the early return when `IsSuccessful` is false and casting `p0.Result` only after that. A test should cover two things. A dead activity should produce no dialog and no exception. A successful review request should pass a non-null `ReviewInfo` to `LaunchReviewFlow`.